When a problem status arrives for BLE off, location services off or paired-device battery, the opened event is stored without an alert type. The later restore, which closes events by alert type, therefore never closes it. Opened events need to record their alert type so the matching restore clears them.

Today the alerts DAL interface's OpenEvent takes only the IAlertMsg. It inserts the raw id, panel and event code into AlertTbl and leaves AlertTypeId unset. The consumer also passes default as the alert type to each state handler, and an existing comment says alerts arrive without one. Closing works by matching the panel plus the type the state handler names. An event that was opened with no type can never match, so restores leave it open. The fix is for the consumer to work out the type and hand it through. I'll add an E_AlertType parameter to OpenEvent on the interface, which needs the Enums.AdlEventModel using. The DAL implementation will write it to AlertTypeId.

I'm choosing to pass the type in explicitly. The other option is to have the DAL derive it from the event code, but the consumer already calls the state handlers with a type, so it is the natural place to choose it. The mapping needs to give the type that the same handler's restore closes. For BLE and location services that is the "_OFF" type, and for battery it is EHS_PAIRED_DEVICE_BATTERY_OK. Events that are not in the map still get default, as they do now. Every implementer of the interface and every caller has to be updated. Tests should open each problem event, send its restore, and assert the same AlertId ends up closed.